The UI tests reach private form fields through reflection, but each test helper has its own copy of the lookup, and the copies only search the object's own type. A field declared on a base class of a form therefore can't be read. The tests need one lookup that also finds inherited fields.

Right now MainWindow.Field<T> looks up a field on typeof(FormMain). A static MainWindow.Field<TField>(owner, name) does the same against owner.GetType(). Another test class has a private Get<T> that does the same, and SubForms.Field<T> is yet another copy. All of them use Type.GetField with instance, public and non-public flags. That call does not return private fields declared on a base type. So a control that lives in an inherited form or a shared base class comes back null, and the code throws a NullReferenceException instead of returning the value.

I'll make SubForms.Field<T> the one lookup. It will walk BaseType until GetField finds the name. The instance Field<T> here will delegate to it, and the static copy here and the private Get<T> go away, with callers such as the option and about tests switched over. A misspelled name still ends in a null-reference failure once the walk passes object, so that is no clearer than today. A test should read a private field that is declared on a base form.